Undoing some placements breaks. A grapple whose base is fixed to the ground, or to any surface without a rigidbody, throws an error on undo, because there is no saved body to reconnect to. The undo should put the grapple back with a joint to the world, as placing it did. Separately, when a quai is undone, the fracture pieces that are still hidden should go back to their place.

Right now `UndoSystem_Grapple.WaitPhysics` waits one fixed update, then adds a FixedJoint to the base and reads `connectedBody.GetComponent<Rigidbody>()` without a null check. The hook side already checks `hookConnectedRB`. A base standing on the ground never saved a partner, so this line is where the error comes from. I will guard it the same way as the hook: a missing partner gives a null `connectedBody`, which is a joint to the world, the same as placing it produced. Both sides also add a new joint on top of whatever FixedJoints are already there, so I'll destroy the existing ones first and the restored joint replaces them instead of stacking with them. On the quai, `UndoSystem_Quai.Start` collects fragments with `GetComponentsInChildren<Transform>()`. That call skips inactive objects, and the pieces stay inactive until the fracture. So the list probably ends up nearly empty and the pieces are never saved or restored. Passing `true` includes them, and the save and restore still index the list in the same order.

For tests, I'll extend the undo-after-move test. It will load the grapple scene, select the Grapple, place its base on the ground, undo, run a frame, and assert no errors. The quai test should keep a reference to the hidden piece. After the undo and a frame, the test asserts that the piece's position equals the quai's, showing it was saved while hidden and put back.